The iterator for BRepFill_ListOfOffsetWire, and the iterators of the other native list wrappers, cannot read the current item or move on to the next node. That makes it impossible to walk these lists from managed code. Each iterator needs to support reading the current item and advancing, the same way the other list iterators in the library are being brought up to.

Iterator derives from OffsetWireEnumeratorBase, and I am adding sealed overrides of Value and Next. This probably means the base declares them abstract or virtual, but I still need to check that. The native iterator keeps the current node pointer in its first 32-bit word and the previous node in its second. A node starts with its next link. So Next copies word zero into word one, then loads the first word of the current node into word zero. It calls GC.KeepAlive(this) so the wrapper stays alive until the pointer work is done. I use the same Next body for every list iterator in this batch.

For Value I return ChangeValue() rather than read the item at offset 4 and copy raw bytes. Some of the other iterators copy raw bytes with a fixed size, but I don't want to depend on the layout of BRepFill_OffsetWire, and the summary comment treats ChangeValue's result as a copy. I still need to confirm that ChangeValue copies rather than aliases. A test should iterate a list of several wires, check the count and order, and check that Next moves past the last node cleanly.